The constant holding the persistence key for the stored list of user ids is named as though it holds id-name pairs, which it does not. Several other locals across the game scripts also have vague or misleading names. Renaming them would make the code easier to read, without changing behaviour.

PersistanceManager keeps a semicolon-separated list of user ids under the key "userIds". getNewUserID, getUsers, deleteUser and storeUser all read or write that list. Each user's data lives separately under KEY_USER_DATA plus the id. The constant is called KEY_USER_ID_NAMES, but no names are stored under it, so anyone reading it would assume the wrong format. I am renaming it to KEY_USER_IDS and keeping the string value "userIds". Existing saved data stays readable, and nothing needs migrating. Changing the value as well would orphan data users already have stored.

The constant is public static, so every reference has to move with it. That covers the manager's own methods and the persistence test in GameTests, which seeds the id list directly through setValue. The test's expectations stay as they are. An empty list still yields "1", and "3;x;1" still yields "4". While I'm here, I'm renaming unclear locals elsewhere. MainMenuManager's z becomes childCount and name becomes nameText. TouchManagerScript's gameObject becomes sceneMasterGo and chit becomes hit. In SceneMaster, toyWords3, s1, s2 and Toys become descriptive names. None of these renames changes behaviour.